The highscore upload and download code is hard to read because of leftover naming noise. The score-posting coroutine copies its parameters into underscore-prefixed locals for no purpose. The score parser calls its input string `www` and its split array `withoutTilda`, though it splits on newlines. Tidy these names so the code says what it does, with no change in behaviour.

`PostScoreCoroutine` copies `name` and `score` into `_name` and `_score` and then uses only the copies. It uses them to build the hash and to fill the "name" and "score" form fields. The copies add nothing, since both are plain values only read within the method. I'll drop them and use the parameters directly. The hash input stays the same concatenation of name, score and `secretKey`, lower-cased, and the form fields get the same values. `ParseServerScoresOutput` takes a string named `www`, which reads like the old WWW object rather than response text. It splits on '\n' into `withoutTilda`, a name that describes a different delimiter. I'll rename these to `text` and `lines`.

This is a pure rename, so I keep the logic identical. The loop still stops at `Length - 1` and skips the trailing element after the final newline. Each line is still split on ';' and indexed 0 through 3. I also leave the "www: " debug prefix text unchanged. Callers pass arguments by position, so the parameter rename probably affects no call site, though I'd check for named arguments. A test should pin down that the parsed items and the posted form fields and hash come out the same as before.